Ad calls across the ball game pass bare numbers to `adManage.Load` and `adManage.Play`: 0 for rewarded ads and 1 for interstitials. A reader cannot tell which ad type a call means, and a mix-up would silently show the wrong ad. Every call site should state the ad type by name, with no change to runtime behaviour.

Right now this file loads with `Load(0)` and `Load(1)`, plays an interstitial with `Play(1)` when `gameStarts > 2` and `gameStarts` is odd, and plays a rewarded ad with `Play(0)` in the hint flow. The box, skin and attribute screens and the main manager use the same literals. The `ADCenter.enAdType` enum in `PrireLor.AD` already names these types. I'll cast `Rewarded` and `Interstitial` to int at each call. I'm not changing the `Load`/`Play` signatures to take the enum. That would be cleaner, but it touches the shared ad API and whatever else calls it, which is more than this cleanup needs.

The key check is that the enum's underlying values really are 0 for Rewarded and 1 for Interstitial, since that mapping is the whole correctness of the change. I still need to look at the declaration. Each touched file needs a `using PrireLor.AD;`. Every call site in the ball game (this file, the manager, the box state, the skin commodity and the attribute screen) must switch together so that no stray literal is left behind. A quick check should confirm that the hint button still triggers a rewarded ad and that the odd-start interstitial still fires as before.